In the intelligent queue prompt business object, changing the queue stats type raises its change notification under a misspelled name. Setting the queue raises no notification for the queue reference ID. Anything bound to QueueStatsType or QueueRefID misses these updates and can show stale values. Both changes should be reported under the right property names.

Right now the QueueStatsType setter assigns m_queueStatType and then calls PropertyHasChanged("QueueStatType"). That name drops the "s" in the property name, so listeners that filter on QueueStatsType never match it. The fix is to pass the real property name. The queue setter, when m_queue changes, writes m_queueRefID straight to the backing field. The QueueRefID setter's notification logic is skipped, so nothing announces that the ID moved.

For the queue path I route the assignment through the QueueRefID property rather than adding a separate PropertyHasChanged call next to the field write. That way whatever the QueueRefID setter already does, probably an equality check plus the notification, is applied the same way in both places. The null case still maps to Guid.Empty. I still need to check that the QueueRefID setter doesn't set m_queue back in a way that recurses or clears the queue just assigned. Tests should assert that a QueueStatsType notification is raised. They should also check that assigning a queue, and assigning null, raises QueueRefID with the expected ID.